The report test assumes the sample board always has exactly 11 layers. It checks 11 bitmap requests, 11 bitmap file names in the viewer, and 1 + 11 pages for the one-image-per-page style. If the host's canned reply for the board's layer names changes, or a different board is used, the test fails even though report generation is correct. The expected counts should follow the layer list the simulated host actually serves.

When "All" graphic sketches is selected and the DFM report is viewed, the test counts the host requests that start with "CreateBitmapFile" and mention "Bitmap Files". It then compares that count, the viewer's BitmapFileNames count, and the page count of the "Enhanced - One Image Per Page" style against a literal 11. That number is really a property of the test data: the layers the fake host returns for GetF10LayerNames. Hard-coding it ties the assertions to one fixture, and the comment says so outright with "the sample board's 11".

I'll read the count from the same source the host uses, the GetF10LayerNames.txt reply under host.RepliesDirectory. Deriving it from the fixture keeps the test honest without having to query the host through another call path. Blank lines, including a trailing empty line, shouldn't count as layers, so I'll count only lines that are non-empty after trimming. I still need to check that the reply file really holds one layer name per line with nothing else, such as a header or a status line. If it doesn't, the count would come out wrong.

The three assertions will use the computed count, so the page check becomes 1 plus the layer count. The "All Images on One Page" style stays at 2 pages because it doesn't scale with layers, and "Default Style" stays at 1. The comment should now say "all layers of the board" with no number. The test then pins down one bitmap per layer and one page per layer in the per-page style, whatever the fixture holds.